When a spin result says its wilds are N-to-N (the server marks the result with "ntonwild"), the client does nothing special today. The wild lands where it lands and the spin ends as usual. What should happen is this: every reel showing the wild turns fully wild, one reel after the other. Both the icon data and the pictures should change, and the pictures should use the machine's own wild art. A moment later the spin finishes normally. The following spin, if it does not carry the mark, must behave as an ordinary spin.

The result parsing in SlotsMachineDB already handles special wild attributes, for example "iconwild", which fills m_ChangeWildIndex and sets m_IsNeedChangeWild2. It does not look at "ntonwild" at all, so the client loses that information before any effect code could act on it. The fix starts there. If "ntonwild" is present on the result node, I set m_IfNtoNWild, and the spin flow then plays an N-to-N wild effect instead of ending straight away. I follow the same flag-from-attribute pattern as the neighbouring wild modes rather than inventing a separate channel. The existing IconWild test also suggests the effect should live as its own object that exists while it runs and goes away afterwards.

The effect has two layers that must stay in step. The icon data for each cell of a wild-showing reel becomes the wild value (11 on CopperCreek). The shown pictures switch to the machine's wild picture, which for that machine's reels is 12 rather than 11. The effect should handle one reel at a time, in reel order. Reels without a wild must keep their icons in both data and pictures. Once every reel is done, the effect lingers briefly, removes itself, lets the spin go idle, and clears the flag. If the flag stays set, the next spin would redo the effect on reels that never asked for it.

Some edge cases need care. The effect must run even when the spin wins nothing, so the trigger is the attribute, not a payout. Two wilds on separate reels must give two distinct reels turned wild, not a repeat of the first. The following spin with identical reels but no mark must leave cell 3 as 4 and show no wild pictures. Beyond the parsing, more has to change and is still to check. The test fake server probably needs a way to emit "ntonwild" on the next result, and a V_IfNtoNWild accessor is needed. The effect class itself needs writing, and the spin-end path needs a look so it waits for the effect.

The test uses CopperCreek with a fixed board that has the wild on cells 4 and 11, which are the second and fourth reels, and no win. It checks that the effect object appears and V_LastWin is 0. It then checks that cells 3 to 5 become wild while cells 9 and 10 still hold 2 and 3. The pictures at that moment should be three 12s under rowImg_1.

Next, cells 9 to 11 turn wild, reels one, three and five keep their exact icons, and six 12 pictures sit under rowImg_1 and rowImg_3. After that, the test checks that the effect object is gone, the console is idle and the flag is false. A plain follow-up spin shows no effect, and no engine exceptions have been raised.